Some locals in the gameplay logic have names that hide what they hold. The list of (LocalId, score) pairs sent with the game-over request is called `test`. The game state built for the dice-selection multicast is called `message`, right next to the `Message` that wraps it. Give them names that say what they are, so the code reads clearly. Behaviour must not change.

In the game-over path, `ranked.ConvertAll` builds a list of Tuple<int,int> pairs from each winner's LocalId and `GetScore(LocalId)`. That list is stored in a variable named `test` and passed to `ServerConnection.GameOverRequest`. `test` reads like leftover debugging, so I'll call it `scores`. In `SendSelectedDiceMessage`, a `GameStateBase` holding a `DiceSelected` event is stored as `message` and then wrapped in `new Message(..., MessageType.SELECTDICE)` as `msg`. Two "message" names for different objects is confusing, so the inner one becomes `gameState`. The name matches its type and the `GameState` argument already used in this class.

These are local renames only. Nothing outside the method can see them, and call order, arguments and the multicast recipients (`GetPlayersIdsExceptCurrentPlayer`) stay the same. The one thing to watch is that the new names don't shadow a member. `gameState` differs in case from the `GameState` property, so that's fine in C#, but I'll check for a field with that name. The same naming pass touches the view and a few other files. No new test is needed beyond making sure it compiles and the existing game-over and dice-select flows behave as before.